Both form paths, printing and returning the PDF as a stream, create a `Generate` instance from the embedded resource stream and never dispose of it. Whatever the generator holds, such as the PDF document and any file handles or temporary data, stays alive until the garbage collector gets to it. If applying page data, saving or rendering throws, cleanup depends on finalization. Repeated printing or stream generation in a long-running host can therefore build up resources and leave files locked. Both paths should release the generator deterministically as soon as they are done with it, on success and on failure.

Right now each entry point opens the manifest resource stream in a `using` block and then creates a `Generate` with the draft and pre-printed flags. It applies each item of `generateFormsData` and then either calls `SaveToFiles` and hands the file list to a `Render`, which calls `PrintPdf`, or saves to a temp file via `Path.GetTempFileName`, reads the bytes into a `MemoryStream` and deletes the file. The resource stream is disposed, but the generator is not. This only compiles once `Generate` implements `IDisposable`, so I need to check that it does and what its `Dispose` releases.

The fix is to wrap each generator in its own `using` nested inside the resource-stream `using`. Disposal order is then generator first, resource stream second, so the generator can still touch the stream while it cleans up. I could keep the code flat and call `Dispose` at the end, but that misses the exception path, and a try/finally is just a wordier `using`. In the print path, rendering also moves inside the block. That keeps the generator alive until `PrintPdf` finishes, in case the saved files depend on it somehow. It also keeps everything within the generator's scope, which reads more naturally.

In the stream path, the `return result` now sits inside the `using`. The returned `MemoryStream` is built from a byte array copied out of the temp file, so it does not depend on the generator and is still valid after disposal. The temp file is still deleted before returning. If `Save` or `ReadAllBytes` throws, the temp file stays behind. That part is unchanged, and this change does not address it.

Tests should cover both paths. In the stream path, the returned stream should start at position 0 and contain a readable PDF after the generator has been disposed. When `ApplyDataToPage` throws, the generator's `Dispose` should still run. A test could also check that running either path many times in a row leaves no extra files locked.